The parameters of `HVModalBlocker.Spawn` (`layer`, `backdrop`, `onEvents`, `blockedEvents`, `clickEvents`) do not say what they do, and it is unclear whether an event set lists what is stopped or what gets through. Callers should read plainly, with no change in how each modal behaves.

The planet close-up view spawns a modal blocker in its own parent, tied to its own RectTransform. It blocks `EventTypes.All`, dismisses on `EventTypes.None`, calls `QuitView` when dismissed, and runs on `InteractionLayer.CloseUp`. The names hide this. `backdrop` probably means the blocker is placed just under this rect. `onEvents` is really the dismissal callback. `blockedEvents` describes the same thing a passthrough set would, only from the other side. I am switching to `parent`, `moveUnder`, `whenDismissed`, `passthroughEvents` and `dismissalEvents`, and I am not just adding comments, because every caller uses named arguments and the names should carry the meaning.

The tricky part is the inverted sense. Blocking All has to become passing through None, and I need to check in the blocker that passthrough really is the complement of the old blocked set. Every other caller has to be updated the same way, including the structures dialog. It keeps `OtherClicks` as its dismissal set, and its `null` backdrop becomes a `null` `moveUnder`. Tests should confirm that the close-up view still swallows every event and never dismisses on a click. They should also confirm that the dialog still dismisses on other clicks and reaches `WhenDismissed`.